The test host is built around a single form holding one DrateVo. Tests need to run DrateVo inside other kinds of host windows too, and possibly more than one instance. Those scenarios need the same message pumping and waiting behaviour as the existing form-based tests.

Today the Host module assumes a form with one DrateVo and a message loop. Pump(milliseconds) keeps its own loop: until a deadline it calls Application.DoEvents and sleeps 10 ms. Tests for other host windows will need to wait on a condition, not only on a fixed time. I don't want a second copy of that DoEvents/Sleep loop. So I'll have PumpUntil own the pumping logic and make Pump a thin wrapper that computes the deadline and passes a predicate, Function() Now >= deadline. That keeps one place that decides how messages are pumped and how often.

Edge cases: PumpUntil probably checks the condition before pumping. If so, a zero or negative duration returns without pumping. The old loop behaved the same, since with no time left its While condition failed at once. I also need to confirm PumpUntil doesn't add a timeout of its own that would cut a long Pump short. The summary comment should say the host may be another window type, not only a form. A test should pin that Pump still waits at least the requested time and that window messages are processed during it.